The menu-item click handlers in the PritaLor view extension use local names that do not say what they hold. The data contexts are called `regParams` in several places. The windows are called `framaUI`. The others are `chda_vm` and `packageSTFF`, and the auth provider field in `PackageStuff` is called `lurv`. Anyone reading or extending these handlers has to work out what each variable is. I want these names to plainly describe their role, such as view model, window, Dynamo view model or auth provider. Behaviour must stay exactly the same. This is a readability cleanup, so later work on the extension is less error-prone.

Each menu item's Click handler follows the same pattern. It builds a data object, builds a WPF window, sets the window's `MainGrid.DataContext` to the object, sets `Owner` to `p.DynamoWindow`, sometimes offsets `Left`/`Top` from the owner, and then shows the window. The pattern is uniform, but the names are not. The `ActivateDefaultValues`, `ForceRun` and `ScriptInfoStamp` instances are all called `regParams`, which reads like registration parameters rather than a binding source. The windows for `PackagePrefix`, `UnpinPreviews` and `PackageStuff` are `framaUI`. The `DynamoViewModel` cast is `chda_vm`, and the `PackageStuff` instance is `packageSTFF`. Where these names came from is unclear, and they carry no meaning for a reader.

I'm choosing names by role, not by type. Anything assigned to `DataContext` purely to feed bindings becomes `viewModel`. Where an existing name already describes its object, I match its style: `packageStuff` and `unpinPreviews` are named after their class, and `repNames` stays as it is. Windows that currently use `framaUI` become `window`. I leave `WpfUImainWindow` and `Uwindow` alone for now. They are awkward, but at least they say "window". The cast of `p.DynamoWindow.DataContext` becomes `dynamoViewModel`, which is exactly what it is. I considered pulling the repeated create-bind-own-show sequence into a helper, since the code clearly invites it. I'm holding that back so this stays a pure rename with no change in behaviour. Mixing a refactor into it would make review harder.

Scoping needs care. The `ActivateDefaultValues` handler and the later notification block each declare their own `regParams`, which will become `viewModel`. Both are local to separate lambdas or blocks, so no shadowing conflict should arise, but I'll confirm the compiler agrees. The new name `window` must not collide with anything captured in those lambdas. Inside `PackageStuff`'s handler nothing else is named `window`, so that is fine. C# names are case-sensitive, so `packageStuff` as a local will not clash with the `PackageStuff` type.

In the `PackageStuff` class, the private field `lurv` holds `p.StartupParams.AuthProvider`. Its `Login()` is called, and it is passed to the `GregClient` constructor and to the `PackageManagerClient` constructor, so it becomes `authProvider`. Because the field is private, the rename stays inside the class. I still need to search the project for any other reference, such as reflection or a partial class. The `req` field and the hardcoded package path remain as they are. This cleanup does not address them.

Nothing observable changes. The same objects are constructed with the same arguments. This includes `new ActivateDefaultValues(p, false)` in the notification path and `new UnpinPreviews(p, dynamoViewModel)`, which receives the same cast result. Owners, offsets and `Show()` calls are in the same order. That matters where comments warn that `Owner` must be set before reading `Owner.Left`.

A test doesn't really pin down a rename, so a successful build is the main check. Beyond that, I'd open each affected window from the PritaLor menu. I'd confirm each one binds its text, since the `PackagePrefix` window's binding read is what renames nodes. Each window should also appear at the same offset relative to the Dynamo window as before.